Across the data-access classes in Midetec.eCDal, the stored-procedure parameters are built from `param` entries that are each wrapped in a `(string)` cast that adds nothing. This clutters every `AddWithValue` call. The calls should read plainly, and the values sent to the procedures should stay exactly the same.

The Futtermittel search method sends `@Sprache` and then `@Code`, `@Bezeichnung`, `@FK_Futtermittelart` and `@FK_Statusart` to its procedure. Each comes from `param[0]` to `param[3]`, written as `(string)param[n]`. The sibling classes follow the same pattern: `Sel_Futtermittelstamm`, `Sel_eMail`, `Get_AlleNiveauZuQSStandard` and `Sel_FuttermZuAbgang`. In the hilVerantwortlichkeit method, `string.IsNullOrEmpty(param[0])` compiles directly, so `param` there already holds strings and the cast does nothing. Probably `param` is `string[]` throughout, which makes every such cast redundant. I'll remove the casts in every affected class rather than only this one, so the pattern stays uniform.

Before I drop each cast, I still need to confirm the declared type of `param` in every method. If any method took `object[]`, removing its cast would not change the type that `AddWithValue` infers from the runtime value, but the cast's runtime string check would be lost. Null entries are not affected: a null string stays null either way.

A test should pin down that each parameter still arrives as the same nvarchar value. That includes the string-typed keys and dates the comments mention, and null or empty filters.